The SportQuantum JSON import misbehaves with incomplete or unusual input. A file with an empty start number gets attached to whichever shooter happens to be first in the table. On a machine with an English culture, dividers such as "23.47" are read wrongly. A combination without a Kombination_SQ row makes the shot-count check crash. Start numbers, weapon codes or class names containing an apostrophe break the row filters. A missing gender throws. A concurrency conflict while deleting old rows stops the remaining deletions for that table. The import should handle all of these cases predictably.

I start with the shooter lookup. When the start number is null or empty, the filter string stays empty. DataTable.Select with an empty filter returns every row, so the first shooter in the table comes back as a match. That is plainly wrong: a file without a start number belongs to nobody. I'll keep the empty filter but also require it to be non-empty before accepting a match. The function then falls through to the "not found" path. The caller that creates shooters currently tests only for null. I'll widen that to IsNullOrEmpty so an empty string also creates nothing. The sibling lookup in the other import file has the same flaw and gets the same fix.

The divider parsing is the second real bug. The code replaces "." with "," and converts with the current culture, which only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "23.47" probably turns into something like 2347 instead of 23.47. Rather than guess the culture, I'll go the other way. A comma becomes a dot, and the value is parsed with CultureInfo.InvariantCulture. That accepts both spellings in every culture. The same expression appears in the graphics shot row, the ring-series divider, the divider series and the best-divider comparison, and all of them need to change together. I also need the Globalization using.

The shot-count check indexes query2[0] unconditionally. If no Kombination_SQ row exists for the KombiID, that throws. I'll guard it so the required count stays 0 in that case. With a count of 0, the "too few hits" check never fires, so any number of hits passes. I'll state that in a comment.

Several DataTable filters splice raw text into quoted literals: the start number, resultJson.weapon, and resultJson.ageGroupName. An apostrophe in any of them breaks the expression, so I'll double the single quotes. I'll use ?. on the JSON fields so a missing weapon or age group gives an empty literal instead of a NullReferenceException. Empty input then simply finds no row, and the existing "LG" fallback applies. In the class assignment, geschlecht.ToUpper() throws on null, so I'll make it null-conditional. With a null gender, code 2 ("not M") then matches and code 1 does not. I'll also fix the test dtRow["Geschlecht"] == null. It can never be true for a database column, because a missing value comes back as DBNull.Value. Comparing against DBNull.Value makes an empty code accept all, as intended.

For the deletions, the existing comment claims a conflict is isolated per table. But within one adapter, a DBConcurrencyException still aborts the remaining rows of that table. Adding yet another try would not help with that. Setting ContinueUpdateOnError on daSchuss, daRinge, daGrafik_Schuss and daGrafik_Scheibe makes each adapter skip the conflicting row and keep sending the others. The outer try blocks can stay as they are.

For tests, I want the following covered. Under an en-US current culture, a divider of "23.47" should store 23.5 in both Schuss and Grafik_Schuss. After deleting the Kombination_SQ row, a file with fewer hits than the combination would otherwise require should still import. A file with an empty start number should be rejected and write no rows to the result tables. It would also be worth covering an apostrophe in a weapon code and a null gender, if the fixtures allow it.